When images are imported, the cluster file saved alongside each image does not restore that camera's dot-target search state. The imported ensemble's cluster should get back the saved search region, found region and threshold, so that a re-imported session searches for targets the same way as when the images were taken.

Cluster has no data contract today, so DataContractSerializer probably treats it as a plain type and writes every public read/write property in alphabetical order. That includes members like SymAverageTargetLocation and the predicted count. The image import reads the cluster's elements by position, expecting the points first, then the search region, the settings and the found region. So the regions and ProcessorSettings.Threshold it picks up are probably wrong or missing. I'll mark Cluster with [DataContract] and give explicit DataMember orders: TargetLocations 0, CornerLocations 1, SearchRegion 2, ProcessorSettings 3, FoundRegion 4. That fixes the layout on the writing side instead of making the importer match names, and it keeps the class comment honest about the layout.

Unmarked members stop being written, which should be fine because the importer doesn't use them. Files saved in the old shape still need a look. ImageProcessorSettings must serialize its Threshold, and I need to confirm the private Processor stays out. A test should save a cluster with distinct regions and threshold 123 through XmlDumpingObject, import it, and compare all three values.